The double-buffered drawing panel leaks GDI resources. Whenever its drawing size changes, or drops to zero width or height, it throws away its back-buffer bitmap and the graphics object drawn onto it without releasing them. These handles pile up as the editor resizes views. They should be freed as soon as they are replaced.

The resize method in the Draw2D panel handles two cases. When w or h is zero, it sets backBuffer and backBufferGraphics to null and shrinks the panel to its border margin. Otherwise it sizes the panel 4 pixels larger than the drawing and creates a new 24bpp Bitmap and a Graphics built from it with Graphics.FromImage. In both cases the old objects are only dropped. Their native handles then wait for the finalizer, and repeated resizes can pile up GDI handles before it runs.

The fix is to dispose the old pair right before each point where it gets overwritten. I dispose the Graphics before the Bitmap it draws on. I check for null first, because the first resize, or any resize after a zero-size one, has no buffer yet. Checking backBuffer alone works because the two are always set and cleared together.

Other paths probably need the same care. The panel's own Dispose override, and any other place that replaces these fields, still need a look. A test should resize the panel many times, including to zero and back, and check that the GDI handle count stays flat and that painting still works afterwards.